The Android push-notification handler contains some small redundancies that make it harder to read. The JSON payload string is built by serializing and then calling ToString() on a value that is already a string. Both the removed-post branch and the removed-like branch of the Social Wall bundle code use a throwaway local just to hold the serialized notification before storing it in the bundle. I'd like these tidied up so the code is cleaner and easier to maintain. The payload produced, the bundle contents and the navigation behaviour must stay exactly as they are.

When custom data is present, the handler rebuilds JsonData. It does this by re-parsing the "dalviren" entry into a dictionary so it nests as real JSON, and then it assigns jsonStr from JsonConvert.SerializeObject(JsonData).ToString(). SerializeObject already returns a string, so the trailing ToString() does nothing except add noise and suggest a conversion that isn't there. I'll drop it. jsonStr keeps the same value and still goes to SendLocalNotification unchanged.

Further down, the bundle-building code has two branches that are nearly identical: one for the removed-post case whose condition sits above the visible context, and one for NotificationType.RemovedLike. Each declares a local named str, serializes the notification into it, and then puts it under LOCAL_NOTIFICATION_ITEM_SOCIAL_WALL_DELETE. I'll inline the serialize call straight into PutString. The same key gets the same string, and the other PutString calls for LOCAL_NOTIFICATION_KEY, the request id and the comment id stay as they are. I considered merging the two branches into a single condition, because their bodies are identical. I'm holding back for now because the first branch's condition still needs a close look, and keeping the branches separate keeps this change purely cosmetic. Merging them would be a good follow-up.

There are no edge cases in behaviour here. The notification is non-null inside both branches because of the guards, and serializing inline runs at the same point as before. Nothing else needs to change. A regression test would be useful: it should confirm that jsonStr for a payload with a "dalviren" entry still contains that entry as a nested object, and that the bundle for a removed-like notification still holds the serialized notification under the delete key along with the post and comment ids.